The OnMouseDown handler in aseetesille, the tab button that shows the weapons panel, is cluttered with throwaway float variables that only carry constant x positions. I want it simplified so the x positions are easy to read, with exactly the same panel movement behaviour.

Right now OnMouseDown plays the audio and then repositions three panels by looking each one up with GameObject.Find. It puts "aseet" at x = 0 and moves "muut" and "ammukset" to x = 1110. For each one it declares a float (etaisyys5, etaisyys, etaisyys4), assigns the constant to it, and only then copies it into the Vector3's x. These locals are used nowhere else, so they just add noise and make the numbers harder to spot.

I'll assign the literals straight to headpos2.x, headpos.x and headpos4.x and drop the floats. Behaviour stays identical: the same objects are found, only x changes, and y and z are kept from the current positions. The comment and the renderer colour change stay untouched. I'm not caching the Find results or pulling out a shared offset constant here; that goes beyond this cleanup. The sibling tab scripts probably have the same pattern and are worth a look.